When a page is rendered without HeaderData, the output keeps the raw template placeholders, including the form content and action, so the form is missing entirely. Without HeaderData, the page should simply have no title and no headline, and still contain the complete form posting to Tarifrechner.aspx.

Right now the renderer reads the Geruest.html template and replaces %Title%, %Header%, %Action% and %Form% only inside the HeaderData != null branch. The title and headline legitimately depend on HeaderData, but the action and the generated form content erg do not. Tying them to the same condition means a Generator without HeaderData emits literal placeholders and no form. I could just move the %Action%/%Form% replacement out of the branch, but then %Title% and %Header% would stay as literal text. Falling back to a fresh HeaderData instance keeps a single replacement path. This probably yields empty title and headline, assuming the default getTitle/getHeadline return empty strings; that still needs a look.

The test should render a Generator with only a TextFeld("Ort") and no HeaderData. It should check that the form's action is Tarifrechner.aspx and that exactly one input with id "Ort" exists.